The card-read code for chip cards still looks up the account number under the old `EmvTag.Asn1CardAccountNumber` name. The EMV tag and entry-mode names across the pipeline are being aligned with the standard EMV naming, so this file no longer agrees with the rest. When track 2 equivalent data is missing, the account number should still come from the Application Primary Account Number tag, under the standard name.

In both chip-card parsing paths here, the account number comes first from the parsed track 2 equivalent data. If that is missing, the code falls back to the stored tag dictionary, keyed by `EmvTag.Asn1CardAccountNumber`, and hex-encodes the value. The transaction pipeline and the Express host are moving to standard EMV names, with `ApplicationPrimaryAccountNumber` replacing their older `Pan` and `ApplicationPan` names. This file has to follow or it stops matching the rest of the code. The name `Asn1CardAccountNumber` is unclear in its own right. I need to check that it really maps to the same tag value as the new name, since the fallback should still read the card's PAN tag.

The change is a rename of the key in both the `ContainsKey` check and the indexer, in both methods, so the lookup and the read stay consistent. The track 2 preference stays as it is, and so does the lack of any expiry fallback. The cardholder name lookup is a separate key. I leave it alone and check whether it was renamed elsewhere. A test should build card data with no track 2 equivalent but with the PAN tag set. It should then assert that `AccountNumber` equals the tag's hex string on both paths, and that track 2 still wins when both are present.